In the pickup tutorial, the counter that drives coin spawning is named as if it counted collected coins. It actually counts coins already spawned at the spawn points, which makes the tutorial logic misleading to read and maintain. The name should say what the counter really tracks.

HandleCoinCollection runs when a coin is collected. It checks the counter against collectibleSpawnPoints.Count, and while the counter is below that count it spawns a "Coin" at the spawn point indexed by the counter and then increments it. Otherwise it falls through to the else branch. The value therefore equals the number of coins spawned so far, not the number collected. It would only match collections if each call maps one-to-one to a pickup, and the name hides the fact that it is the index into the spawn points.

I rename it to spawnedCoinsCount and change nothing else: same initial zero, same strict less-than bound, same increment after the spawn. Behaviour is identical, so a test only needs to confirm that coins still appear at successive spawn points in order and that the else branch is reached once every point has been used. Alongside this I tidy the naming in CollectibleSpawnPoint, where SpawnCollectible's parameter becomes prefabName and the local becomes collectible, also without changing behaviour.